The colour dropdowns in the category and year-group colour grids misbehave. Both dropdowns get their list of Outlook category colours, and the grids raise data errors or fail to show or keep the chosen colour. Users need both dropdowns to reliably list every Outlook colour and to show and keep the colour stored on each row.

At present both categoryColourComboBoxColumn and yearColourNameComboBoxColumn have their DataSource set straight to ACalCategories.OutlookCategoriesColoursList(). The grids themselves are bound through binding sources to MMCDataset.CommonCategories and MMCDataset.YearGroupColours. A combo box column with a DataSource is probably checking cell values against the bound list in a way that doesn't match the stored colour values, which would explain why DataError handlers are wired on both grids. Each assignment also creates a fresh list object. I'd rather fill the columns' Items collections directly. The method already returns something with ToArray, so I can clear Items first, which keeps a second run of this setup from duplicating entries, and then AddRange the array.

The cell's stored value still has to match an item exactly, so a test should load rows whose colours come from that list and confirm the cell shows the colour without raising DataError. A row whose colour is not in the list should still be caught by the existing handlers. The CellFormatting recolouring of the name column depends on the value, so it needs a quick check too.